On Linux under Mono, anything the program hands to the desktop to open does nothing useful. That covers the exported Excel file, the downloaded manual and the troubleshooting guide link. Mono tries to run the path as a program. On Unix these should go to the desktop's opener. The tests should also check that the right file or link is actually handed over, not just produced.

Today ShellExec calls Process.Start with UseShellExecute set to true on every platform. On Mono under Unix that tries to execute the path itself, so an xlsx, a PDF or a help URL never reaches a viewer. I will keep the Windows branch as it is and send Unix to xdg-open. The path goes in quotes so that spaces survive, and shell execution is off. That decides the behaviour. The existing tests stop short of it: they check the file that gets written, or the URL the check returns, and never check what gets opened.

So the tests need a helper that fakes the opener. It writes a small shell script named xdg-open into a fresh folder and makes it executable. The script appends its first argument to a record file. The helper puts that folder first on PATH and restores the old PATH on Dispose. The fake opener runs alongside the program, so reading the record has to wait. I will poll in 100 ms steps, up to 300 tries, until the record holds the expected number of lines, then return what is there, or an empty array if nothing arrived. The callers can then assert the exact list: the export file, the manual under the common data folder, and the guide link ending in #676.